The result index code has accumulated small bits of redundant code. There is an empty explicit constructor on ResultInfo and a null-forgiving operator on a value that has already been null-checked. The cache-load failure path sets a flag that is already false, and the merge loop copies its cursor into a throwaway variable. Clean these up so the code reads plainly, with no change in behaviour.

ResultInfo is a sealed class with public fields and an explicitly declared parameterless constructor that does nothing. C# already provides that default, so it is noise. In the error-recording path, `_errors[id] = error!` sits behind `!string.IsNullOrEmpty(error)`, and the compiler's flow analysis already treats `error` as non-null there, so the `!` only suggests a doubt that isn't real. In the load path, the catch for IOException, UnauthorizedAccessException and InvalidDataException sets `loaded = false`. That looks redundant, because the variable presumably becomes true only once a successful read finishes. I still need to confirm nothing earlier in the try sets it to true before the point that can throw. If something does, removing the assignment would skip the rebuild. In the merge loop, `var i = a;` is used only to index `_ids` and `_recs` before `a++`, so indexing with `a` directly behaves the same.

The three-way merge logic stays as it is, with each id visited once and the delta winning on ties. The goal is to leave every outcome unchanged, not to restructure anything. Tests should pin down that a corrupt or unreadable cache still triggers Rebuild from results.jsonl. They should also check that merged enumeration yields delta records over base records for shared ids, and that a non-failure status clears a stored error.